Opening a component definition from the test browser should launch the correct template editor for the template's file type. The switch that makes this choice still uses the old file-type names: Template, AnswerTemplatePackage, AnswerTemplatePackageBlock, AutomateTemplatePackage and BlockLibrary. Each template kind needs to route to its editor under the current file-type classification, so Word, text/intake, Automator and component files each open in the proper process.

Today the switch on Util.GetTemplateType(templateFileName) sends Template to WordProcess. It sends AnswerTemplatePackage and AnswerTemplatePackageBlock to ComposerProcess and AutomateTemplatePackage to AutomatorProcess. BlockLibrary reuses _ipcProcess, the process handed to RefreshAssemblyWindowAsync. The FileType classification now names the kinds differently and splits some of them. Word templates come in three forms: MSWordTemplate, MSWordTemplateX and MSWordTemplateM. Composer handles PlainTextTemplate and IntakeTemplate. Automator has AutomatorTemplate and AutomatorPdfTemplate. Component files are ComponentFile. I need to check what GetTemplateType actually returns now and map every relevant value.

I'm mapping each value explicitly with stacked case labels rather than folding them into a default. That keeps the editor choice visible and avoids quietly sending an unexpected type to the wrong process. All three Word variants must reach WordProcess, and the PDF Automator type must not be missed. The ComponentFile branch keeps its comment and its reuse of _ipcProcess. I still need to confirm what the existing default or fall-through does for unmapped types. A test should feed file names of each template kind and assert which IPC process type is chosen, with one case per Word variant and one for the Automator PDF template. It should also assert that component files reuse the supplied process.